Creating a new work record in ACT_WRK fails, and so do new rows in several other work-order tables. The INSERT sent to SQL Server still contains the template placeholders %NONID_COLS% and %NONID_VALS% where real columns and values belong, so the statement cannot run and no new ID comes back. New records need to save and return their identity again.

When the object has no ID yet, the else branch of the save routine builds an INSERT into ACT_WRK. That INSERT still holds the literal tokens %NONID_COLS% and %NONID_VALS%, which were probably meant to be replaced by the column list and the matching parameter list. SQL Server rejects this as a syntax error. ExecuteNonQuery therefore throws, and WrkID is never set from the NewWrkID output parameter. The update path of the same routine probably works, which is why only new records break.

I'm writing out the non-identity columns explicitly, from WrkDat through EdtDatTim, with a matching @-parameter for each. I keep SET ANSI_WARNINGS OFF and the SCOPE_IDENTITY handoff as they are. I'm not adding runtime string substitution, because fixed SQL matches how the rest of the code builds its queries. Each parameter name has to match one the command already binds, and WrkID has to stay out of the list. I still need to check that the parameters are actually added before the insert runs. The same placeholder bug appears in TECH_WoGrp, OpnTkt, MotorDocuments, TECH_WoHdr, PoHdr, TECH, WoTrkHdr and GrpTrkHdr, so those get the same fix. A test should insert a fresh ACT_WRK object and confirm that WrkID becomes a positive identity and that the stored row matches the fields.